In the map control's InsertVertex routine, the local variable that holds the position of the new vertex is named patternEndIndex. That name describes nothing the method does. The value is the index at which a clicked point is inserted into a line string's or polygon exterior ring's vertex list, and it later becomes the selected vertex index for dragging. Anyone reading or maintaining the insertion and drag logic has to work out what the variable means. I want the variable renamed so it plainly says it is a vertex index. Behaviour must stay exactly the same.

InsertVertex starts a local at -1 and asks the layer for features under the click. For a line string, or a collection of them, it stores the result of lineString.FindLastIndexOfLineSegment. If that index is non-negative, it inserts the transformed screen point into Vertices at that position. The polygon branch does the same against polygon.ExteriorRing.Vertices. Afterwards the same local is assigned to _indexOfSelectedVertex, and it gates the call to UpdateLineAndPolygonGeometry. In every use the value is a position in a vertex list. The existing comment even explains it that way: the new vertex lands at the returned index and the old one shifts up by one. The name patternEndIndex doesn't fit any of these uses, and why it was chosen is unclear. That mismatch is the whole problem here, a readability cost in code that is already juggling screen, pixel and world coordinates.

I'll call it vertexIndex. It matches the field it feeds, _indexOfSelectedVertex, and it matches the comment's wording. I thought about something longer like insertionIndex. But the same value is used afterwards as the index of the selected, draggable vertex, so a neutral "vertex index" describes both uses. I'm not changing FindLastIndexOfLineSegment or its semantics. Its name says "last index of line segment" while the caller treats the result as an insertion point, but that is a separate question and would reach beyond this method.

The rename has to cover every occurrence inside the method: the declaration, both assignments, both >= 0 checks, both Insert calls, the field assignment, and the final guard. If I miss one, the build breaks, or worse, a stale reference survives if another symbol happened to share the old name. The variable is a local, so nothing outside InsertVertex depends on it and no other file should need to change. The -1 sentinel and the >= 0 comparisons stay exactly as they are.

This is a pure rename, so no new test is strictly needed. Existing coverage of vertex insertion should still pass unchanged. If I wanted a guard, I'd check two things. Clicking on a segment of a line string or polygon should insert the point at the returned index, with _indexOfSelectedVertex equal to that index. Clicking off any segment should leave the vertices unchanged and the selected index at -1.